Adding elements or groups to a structure model currently does nothing: both `AddElements` overloads are empty, so members never join the model or learn which structure they belong to. The model's grid system (`AksSystem`) also always reads as null and ignores assignments. Tools such as the copier depend on both working.

Today both `AddElements` overloads have empty bodies. The `AksSystem` getter returns default and its setter discards the value. So anything the copy tools create through the model vanishes, and code reading the grid system gets null. I make the single-element overload wrap its argument in a one-item array and forward it, `addgraphic` included, so the logic lives in one place. The array overload sets each item's `Structure` to this model. It then adds a `StructureElement` to `structureElements` or a `StructureGroup` to `structureGroups` only when that list does not already hold it. Re-adding is harmless this way. `addgraphic` stays unused for now.

For `AksSystem` I back the property with `p_akssystem`. The getter lazily creates a `GridSystem(this)` on first read, and the setter stores the given value. Setting null means the next read builds a fresh grid. Tests should check that repeated adds do not duplicate, that groups land in the group list, that `Structure` is assigned, and that `AksSystem` returns the same instance each time.